The battle simulation setup no longer builds against the current deterministic simulation API. It still sets world tile counts through fields that are gone, looks up teams by the old Team1/Team2 values, and reads battleConfig.team1 and team2. It also asks the simulation for a pathfinder manager and cell type that no longer exist under those names. Until this is fixed, no battle can be set up, with or without a view. The setup should size the world, register both teams, place avatars and add cover points through the current world, pathfinder, team and battle data types, and behave as before.

BattleSimulation builds a WorldParameters from the map and registers World on the simulation template, so the world exists before the other managers. It then configures two BattleTeamManagerParameters from battleConfig and adds one BattleTeamManager per team, keyed by avatarTeam. After that it places avatars from the world map, adds the pathfinder manager, and walks every cell to attach cover points. Every step goes through an identifier the rest of the project has moved away from. Those are tileCountX and tileCountY, AvatarTeam.Team1 and Team2, battleConfig.team1 and team2, WorldPathfinderManager and WorldPathfinderCell. So the file fails to compile.

The current shape is clear from the neighbouring code. World now exposes CellCountX and CellCountY, which read size.x and size.y. It has GetCell(x, y), which indexes cells as x + y * size.x, and it has GetCellCenterPosition. The pathfinding manager is WorldPathFinder, and it resolves World through GetManager<World>. The cell type is WorldCell. BattleData has a virtual EnemySquadData, which GuildBattleData overrides to return its enemySquadData. On the team side I use AvatarTeam.Player and Enemy and battleConfig.playerSquadData. I still need to confirm that the enum has those members and that the config type has that field. I have not checked either.

I could add a thin WorldPathfinderManager that forwards to World, and old-named aliases elsewhere, to keep this file untouched. I won't. That leaves two names for the same thing, and the cell queries really live on World now. So the cover point loop and every spawn and end position lookup should ask World directly. The pathfinder is still added with AddManager<WorldPathFinder>, because it is a separate manager. In AddCoverPoints I keep the local variable name worldPathfinderManager even though it now holds a World. That keeps the edit small. A rename would read better and is worth doing separately.

Some things stay as they are. The values are still cast to byte, and the comment still limits width and height to 0 to 255. The team lookup keys must match the avatarTeam values the managers were registered with, so Player and Enemy have to be used the same way in the parameters, in the stat update, and in both spawn paths. The enemy mirroring on x, worldMap.Width minus the spawn x minus 1, does not change. In the player's no-view branch the endPosition line keeps its stray extra semicolon, which is harmless. The comment before AddEntitiesFromWorldMap still says GetCellCenterPosition lives on WorldPathfinderManager. That is now stale, and the order note should be checked against World being available from the template.

Other files probably need attention too. I need to check that WorldParameters really has a size with byte-compatible x and y. I also need to check that battleConfig's type gives playerSquadData as a SquadData to match BattleTeamManagerParameters.battleTeam. Finally, nothing else should still name WorldPathfinderManager or the old team values.

A test should first pin down that the project builds. Beyond that, build a simulation from a small map with both teams populated. Check that the World's CellCountX and CellCountY equal the map's Width and Height. Check that GetManager<BattleTeamManager> returns distinct, non-null managers for Player and Enemy, and that cover point setup visits every cell without indexing past the cell array. Avatar placement should match GetCellCenterPosition for the spawn cell, and for enemies the mirrored cell. World.GetCellCenterPosition currently returns zero, so positional assertions only become meaningful once that is filled in.